The task support class keeps its business object in a field typed as the general `Business`. Every place that uses it has to cast it to `VBBusinessWrap` first: when registering it, when setting the portal handle, when hooking the four form events, and when looking up inputs. The close-request code also reaches the editors container through a long cast chain. This noise makes the class hard to read and hides which type it really depends on. I want the code to say that type directly and drop the redundant casts, with no change in runtime behaviour.

Today the class holds `_business` as `Business`, although what it stores is always the result of `VBBusinessManager.getNewBusiness()`. It is then cast to `VBBusinessWrap` at every use: passing it to `VBBusinessManager.addBusiness`, calling `set_PortalHwnd`, subscribing `CreateFormEnvEventEx`, `RegisterFormEventEx`, `ShowInEditorEventEx` and `AttachFormEventEx`, and indexing `Inputs[_curKey]` in both the activation path and `Task_Resize`. Nothing in this class uses `_business` only as a plain `Business`. So the declared type says less than the code needs, and each call site makes up for it with a cast that can only fail if something else was stored, which never happens.

The straightforward fix is to declare the field as `VBBusinessWrap` and delete the casts. I could keep `Business` and cast once into a local, but that just moves the noise around and still hides the real dependency. Retyping the field means the compiler checks every use once. It also makes the code match how the rest of the proxy already treats businesses: `VBBusinessManager.getBusinesses` hands back a `VBBusinessWrap[]`.

One thing I have to confirm is that `getNewBusiness()` is declared to return `VBBusinessWrap`, or something assignable to it without a cast. If it returns `Business`, the assignment needs an explicit conversion there, and I'd rather check the signature than guess. Likewise `addBusiness` should accept a `VBBusinessWrap` directly, which is probably the case given the cast it receives now. The event subscriptions and `set_PortalHwnd(ref PortalHwnd)` bind to the same members as before, so the wiring doesn't change. The `ToInt32` call on the handle is left as it is; that is a separate matter from this cleanup.

In the close-request path, `TGCloseRequestEventArgs` is built from `((MainFrameForm)this._advisor.MainFrame.Form).EditorsContrainer.ActiveLeaf`. That handler is probably already working with the editors container under the name `tabbedGroups`, so I'd use `tabbedGroups.ActiveLeaf` instead. Before relying on it I need to check that `tabbedGroups` really is that same `EditorsContrainer` instance at this point. If it is some other tabbed group, the active leaf passed to listeners would change meaning, and that would be a behavioural change rather than a cleanup.

The same kind of tidying fits the neighbouring files. The login lookup loop can type its local as `VBBusinessWrap` and call `GetLoginObject` directly; its `GetType() == typeof(VBBusinessWrap)` check stays as is. The editor can drop the doubled `VBActionCollection` cast. `IsNull` can simply return `element == null`. The window adaptor can pass `GWL_STYLE`/`GWL_EXSTYLE` and `makeLong(2, 2)` without explicit casts. For these last ones I should confirm the constants and `makeLong` parameters already have the types the calls expect, so the same overloads are still chosen. The main-frame hookups for `PageChanged` and `PageCloseRequest` can also lose their pointless `(object)` intermediate cast.

For verification, the main check is that everything compiles without the casts. Beyond that, a test should show four things. A task still registers its business under `_key`. The four form events still reach their `Task_*` handlers. `Inputs[_curKey]` still finds the input used for docking and the `DialogEditor` check. A page close request still carries the editors container's active leaf and can still be cancelled through `OnPageCloseRequested`. The window docking should place the child exactly as before.